When editing an existing LED, the port box shows the default 8881 instead of the LED's stored port, so saving silently overwrites the real port unless the user notices and retypes it. Also, if the server rejects the update, the in-memory LED still keeps the edited values. Editing should show the stored port, and a failed update should leave the LED as it was.

In the modify setup, the dialog copies IP, Name, Remark, Width and so on from ModifyObject into its own properties, but not Port. The port box therefore keeps its default, 8881 according to the comment. On save, the Modify branch writes this.Port onto the object, so any LED with a non-default port loses it on the first edit. The fix is to assign this.Port from modifyObject.Port together with the other fields.

The second problem is in the Modify save path. It writes Name, IP, Port, Remark, Width and Height straight onto updateObject before the server answers. When the callback receives a null newObject, the only response is an error message, and the edited values stay in the shared object. I could build a copy and apply it only on success, but that would change how the object is passed to the server call and how the success branch uses it. It is less intrusive to record the six old values in locals before assigning, and to put them back in the null branch before showing the message box. I need to confirm that no other field is written before the call. A test should check two things: the port box shows the stored value when an LED is opened for modify, and after a failed update every one of the six fields equals its previous value.